In the automatic script result details dialog, the chosen time order of the measures list does not hold. Searching by name, toggling a status or type filter, or clearing the search brings the list back to source order, even while "oldest to newest" or "newest to oldest" is selected. Clearing the name search also drops any active status or type filters. The list should always keep the selected sort direction and the active filters after any refilter, so users do not have to re-sort or re-filter again and again.

The ascending and descending setters, IsOrderByAscending and IsOrderByDescending, sort only the collection currently shown, MeasuresResultViewModels. The filter method builds its query from the full source and applies the name, status and type predicates. It never orders the result, so every refilter returns source order. ClearMeasuresSearchByNameMethod sets SearchMeasures to empty, which already refilters. It then overwrites that result with the whole of allMeasuresResultViewModels, which discards the status and type filters and any ordering.

The cleanest fix is to make the filter pass the one place that decides the final order. After the Where clauses, I add OrderBy or OrderByDescending on MeasureResult.ExecutedAt, based on whichever flag is set. If neither is set, the order stays as it is. I keep the existing ToArray so the query runs once before assignment. I could instead re-call the two sort helpers after each filter, but that sorts twice and depends on the setters. Putting the order inside the query keeps the result right no matter which path triggers the refilter. In the clear method I drop the extra assignment and let the SearchMeasures setter do the work. I also update the comments that describe the old behaviour.

The descending setter currently sorts even when it is set to false. That re-sorts the list newest first just as the user is moving away from that option. I guard the call with the new value. The ascending setter still sorts without a guard; I should check how the two flags get toggled together. Tests should check that an active sort survives a name search, a filter toggle and a clear. They should also check that clearing the search keeps the status and type filters, and that equal ExecutedAt values do not break anything.